The print report template upload controller no longer builds. Its type detection for uploaded .rep and HTML files, its asset-label check, and the default asset code type for new templates all refer to types that no longer resolve, or resolve to the wrong class. I want the controller compiling again, with the same behaviour as before. Uploaded templates should still get their template type detected, asset labels should still be validated, and new templates should still default to a barcode code type. Template uploads are unusable until this works.

The upload action handles a .rep file by reading its content and calling PrintReportTemplate.GetPrintReportTemplateTypeId(content, false, true). For HTML with no type yet, it makes the same call with (true, false). It compares the result against (int)PrintReportTemplateType.AssetLabel to decide whether IsAssetLabelValid must pass. The second upload path further down already asks printReportTemplateService for the type, but it compares against the same enum. When it builds the new row, it sets AssetCodeTypeId to (byte)AssetCodeType.Barcode128. The bare name PrintReportTemplate probably now binds to the web app's own table class, the one whose instance gets StorePageSettings, and not to the API class that holds the static detector. PrintReportTemplateType and AssetCodeType probably no longer resolve under the current usings either.

I will qualify the detector call as Mimerex.API.AM.PrintReportTemplate. I will take the enums from ObjectsPrintModel: PrintTemplateType.AssetLabel and AssetCodeType.Barcode. I could route the first path through printReportTemplateService the way the second path does. But a full name keeps the fix narrow and avoids touching how the service is used. Adding a using alias would also work, but with two classes that share a name in play, it would easily confuse the next reader.

The risk lies in the numbers. The detector returns an int, and AssetCodeTypeId is stored as a byte. I still need to confirm two things: that ObjectsPrintModel.PrintTemplateType.AssetLabel has the value the detector returns for asset labels, and that ObjectsPrintModel.AssetCodeType.Barcode has the value Barcode128 used to store. Otherwise existing rows and new ones will disagree. Tests should upload an asset-label .rep and an HTML template on both paths, check that an invalid label is still rejected, and check the stored AssetCodeTypeId of a new template.